A backup copy of a device file in the Devices folder, such as Automate_1.lib.bak, is picked up as if it were a real device. The same happens with stray language .csv copies. Only files whose whole name follows the expected pattern should count as devices or languages. Otherwise a harmless backup makes the device list wrong or breaks loading.

The device scan walks every file in Devices and keeps names matched by `([a-zA-Z0-9_-]+_[0-9]+\.lib)`. The pattern is not anchored, so "Automate_1.lib.bak" matches on its "Automate_1.lib" part. It is then split on "_" and "." to get the name "Automate". SortedList.Add throws on a duplicate key, so the copy stops the load. I am anchoring the pattern with ^ and $ so the whole file name must fit, rather than checking the extension separately. The language scan in RecuperationFichiers and GetLanguesDispo uses the same loose csv regex, so those get the same anchors.

The test copies Automate_1.lib to a .bak beside it, builds a fresh fichier_description_commandes, and asserts GetMateriels() is exactly { "Automate" }. It deletes the copy in a finally block so a failure leaves nothing behind for other tests. I also read the lib file through File.ReadAllBytes into a MemoryStream, so a bad line cannot leave the file open and block that cleanup.